When an email has both an HTML body and a plain-text body, mail readers show the plain-text version instead of the HTML one. Recipients should see the HTML version whenever their reader can render it, and plain text should serve only as the fallback.

When both `email.HtmlBody` and `email.TextBody` are non-empty, the code adds two entries to `message.AlternateViews`, and `Body` stays empty. The HTML view goes in first and the text/plain view second. In a multipart/alternative message, readers take the last alternative they can display as the preferred one. So any client that can render HTML still picks the plain text, because it comes last. The fix is to swap the two: text/plain first, text/html last. I don't want to set `Body` to one of them and add the other as a view. The existing comment says both go as alternate views, and the single-body branches stay as they are. I'll update the comment so the next person knows why the order matters.

Messages with only HTML or only text take the other branches and don't change. A test should build a message from an email that has both bodies and check that `AlternateViews` has exactly two entries in this order: text/plain at index 0, text/html at index 1. It should also check that `Body` stays empty. Any existing test that checks the old order will probably need updating.